In the editor tests, the first two tests each open with the same six lines of setup. Each one resets the settings, installs a fresh open-file watcher, attaches a project explorer, creates an editor pane and registers it as the main editor, and makes a temp folder. The copies can drift apart when the way the main window wires up the editor changes. One shared setup would keep both tests wired up the same way, without changing what they check.

Both tests inside Ui.Run start the same way. They call TestEnvironment.FreshSettings, assign a new FileChangeWatcher to AppSession.OpenFiles, assign a new ProjectPane to MainLayout.ProjectExplorer, create an EditorPane and assign it to MainLayout.Editor, then take a directory from TestEnvironment.NewTempDir. Only after that do they differ: one writes Main.smali with UTF-8 text, the other writes A.smali and B.smali. Both tests need the pane and the folder, so I'll pull this into a private static method on EditorTests that returns the pane and hands back the folder through an out parameter.

I considered a constructor or fixture that runs per test. I'm rejecting it because this setup creates UI objects, and the tests create them inside Ui.Run. A constructor would probably run outside that context. Calling a helper from within each Ui.Run lambda keeps the order and the thread the same. The helper doesn't reorder anything: settings reset first, then watcher, explorer and pane, and the temp folder last. The tests keep their own local names pane and dir, so their bodies don't change. Other tests further down the file may repeat this setup; I'll check and switch them over where it matches exactly. No new test is needed. Both existing tests should pass unchanged, which shows the shared setup wires things up the same way.